Offer tracking misbehaves when calls overlap. Two tracking passes can both start. A pass that is turned away early may let a second one start while the first is still reporting. Clearing the tracking session while a pass is running can disturb that pass and leave the guard in the wrong state. Separately, the customer IDs collected for an offer's locations are run together with no separator, so they cannot be told apart. Tracking should run one pass at a time, clearing a session should never interfere with a pass in progress, and the IDs should be separated.

In TrackAllOffersNow, the check of _trackOffersIsInProgress and the setting of it happen as two separate steps inside the try. Two threads can both see false and both start a pass. The early return also sits inside that try. If the method ends with a finally that resets the flag, and it probably does, then a call that is turned away clears the flag of the pass that is still running. I need to confirm that finally. ClearTrackingSession has a similar problem: it sets the flag true, clears the three session HashSets in place, then forces the flag back to false. That does nothing to a pass already under way, which can still be adding to a set while it is being cleared. It also hands that running pass a false flag, so another pass can start.

I'll put the check-and-set under a dedicated lock object and move the try to start after it. Then only the thread that actually took the flag ever reaches the cleanup. Making the flag a counter or adding a second flag would be more than this needs. For the clear, assigning fresh HashSet instances is simpler than locking every add. A running pass keeps its old references and finishes on those, and ClearTrackingSession no longer touches the flag at all.

The location string gets a comma after each CustomerId. That leaves a trailing comma, so the code that reads this string still needs a look to confirm it tolerates or trims it. Tests should check three things. Concurrent calls run only one pass. A turned-away call leaves the flag set. Clearing the session during a pass throws nothing and leaves the new sets empty.